The battle scene that the host builds has no pause window. The pause button and the back key cannot open one, so there is no way to pause a battle or to leave it for home from the pause. This matters most after a retry, when the ready screen's start is refused because no plays are left. The player then has no way out of the battle scene back to the lobby. The battle scene should carry a working pause window, with home and return buttons and each team's deck shown. The back key should open it, it should stop time while open, and its home button should lead to the lobby.

Today the battle scene builder gives GameWidgetMain no pause window. It adds the widget with AddChild and fills it straight away, so the widget's pause window reference is never set. BackButtonChecker looks for a pause window by the name "GameWidgetPause", and it finds nothing. As a result the back key has no pause to open in battle. The growth mode test should cover this: after the last win of the day, the retry reaches a ready screen whose start is refused with a message box. The player has to be able to close that box with the back key, press back again to pause, and go home from there.

I'll build the pause window before GameWidgetMain is filled. I'll add the component to a plain child, set its _objectPauseWindow, and only then call Fill, so that Fill does not invent a placeholder in its place. The window itself goes under the UI root. It is named "GameWidgetPause" so the back key's lookup finds it, starts inactive, and is registered with Found. On it go GamePause, whose yes/no box is the scene's existing message box rather than a new one, with its home and return buttons switched on. A ModalWindow sits beside it so that the unpause button, the back key and auto close all close the window through OnClose. Last is GamePauseBattlePlayInfo, with a GamePauseDeckInfo for blue and one for red. Each deck info knows its team type and points back at the window. Its name label gets Labels so that SetText works on it.

The deck infos make slots from a prefab, so the battle prefabs also need a BattlePauseSlot carrying BattlePauseDeckSlot with a working sequence label, plus the ExtendCharIcon prefab that the slot loads. There is also an edge case around ready states. The back key's check and the repeat setting's check both read the ready screen as BPST_NONE. So BPST_READY and its aliases should equal BPST_NONE, or else pressing back on the ready screen is treated as being in a live battle.

The test should pin down several things. The retry returns to the same stage index, and the refusal shows local text 2430. One back press closes the message box, and a second opens GamePause with Time.timeScale at 0. The home button then lands on the lobby once loading settles, with only the one growthBattleStart request sent and timeScale back to 1. The session starts from a save with a single growth win left, so the day's last win is the one taken.